The progress indicator is switched on and off through a different method name in nearly every processing step. The names include BeginBusyIndicator, Show, Reset, HoldOff, Enable, Close and bje, which makes the code hard to read and easy to get wrong. All callers should toggle it in one uniform way. The stored-pose replayer's completion should also apply the best calibration solution, not just refresh the model.

In StoredPoseReplayer.OnCompleted I currently call calibrationModel.Refresh() and then switch the indicator off with ProgressIndicator.BeginBusyIndicator(false). That name suggests starting something, not stopping it. Other steps do the same job with their own verbs: Show in CameraAligner and GroundAlignmentJob, HoldOff in CameraCalibrationTask, Enable in CameraCaptureTask, bje in the calibration stages, Close in FrameOptimizer. Elsewhere in this change every caller moves to SetEnabled(bool), so this file should use SetEnabled(false) too. I'd rather have one method than keep aliases, because aliases keep the confusion going.

Replacing Refresh with ApplyBestSolution makes it explicit that the best result is committed before I read the last indexed camera's rotation. I should still confirm that it also refreshes the model, as Refresh did. Then AllocateCameraResults, UpdateCalibrationFrames(false) and the repaint run as before. A test should check two things after completion: the indicator ends up disabled, and the cameras reflect the best solution.